The monkey's "lost" check is based on the screen, so whether it counts as lost depends on where the camera is and how far it is zoomed. If the view follows or frames the monkey differently, it can be put back in its hammock while it is still inside the level, or fly off the level and never come back. A monkey that falls below the level or leaves either side should always be returned to the hammock it left.

Separately, impact sounds and the head-bump achievement react to contacts where the monkey is already moving away from a prop. They should respond only to real impacts.

Today IsLost turns the monkey's position into screen coordinates with GetScreenPos and compares it against StartConfig.s_render's width and height, using a margin of m_radius scaled by the map scale. That makes "lost" a question about the camera, not about the world. If the view pans or zooms to keep the monkey in frame, the test may never fire. If the view frames the level more tightly than the level really is, it may fire too early. The doc comment on the class says "off the bottom or a side of the view", which describes this.

I want the test in world units against the level's extent. Globals.m_gameObjManager.GetBBox() gives a Box2f, so the monkey is lost once it is wholly outside that box: its top edge (m_pos.Y - m_radius) is below m_max.Y, or its right edge is left of m_min.X, or its left edge is right of m_max.X. Y grows downward here, as the old screen test also assumed. I leave the top open on purpose, because a strong launch can go above the highest object and gravity brings it back. One thing I still need to check is whether GetBBox includes the monkey itself. If it does, the box grows with the monkey and the monkey can never leave it, so the box would have to cover only the level's static objects. I also need to check how the box behaves in a level with very few objects. The class summary should say "level" instead of "view".

In CollideWith, the TYPE_BACKGROUND case works out speed as Math.Abs of velocity dotted with the contact normal. Once the monkey has bounced, the same contact can still be reported, and its velocity now points away from the prop. Abs turns that into a positive speed, so the branch sound can play again, and the hard-hit test can see a speed that is not an impact. Clamping with Math.Max(0, dot) gives the speed into the prop, which is zero once the monkey is separating. That is what both the sound and the achievement need. Taking Abs only for the sound would keep the same ambiguity for the achievement.

The head-hit check currently uses normal.Y < -0.5 and velocity.Y < 0, which is upward motion in any direction. I'd rather ask for a real approach along the normal: speed > 0 together with a normal pointing mostly upward. I move that check after the burst and sound handling so the case reads in order. It still runs for exploding nests as before, and props that are not solid still return false before reaching it. I also tighten the comment about nests bursting.

Tests should cover three things. A monkey falling below the lowest object, or drifting past a side, is reset even when the camera follows it, and a monkey high above the level is not. A contact reported while the monkey is moving away from a prop plays no sound and gives no hit. A fast upward impact under a prop counts as a hard head hit, while a slow one counts as a soft hit.